In the service class that computes commissions and builds sale record exports, a few spots read awkwardly. The commission calculation casts the resource's hour rate to decimal even though it probably already is one, and several locals carry vague names such as num, dicts and lists. This is a readability cleanup: the code should say what it means without needless casts or uninformative names, while every method returns exactly the same values and collections as it does today.

The commission method checks the resource's RateType against the HOURLY and PERCMT names. For hourly it divides serviceMinutes by 60 and multiplies by the hour rate. For percentage it multiplies Fee by the hour rate and divides by 100. In both branches resource.HourRate is wrapped in a (decimal) cast. No other file changes along with this, so HourRate is probably already declared as decimal, and the cast is a no-op that only suggests a conversion is happening. I drop it and keep the (decimal) on serviceMinutes, because that one may well be a real conversion from an integer type. I also keep new decimal(60) and new decimal(100) so the arithmetic stays in decimal and the result is unchanged. If HourRate turns out to be a float or double, the build fails at once, so the type still needs a quick check.

The other edits are renames of locals. In the export builder, num is the slot being filled in exItems, so index describes it better. In the method that builds a string-to-string dictionary from the query rows, dicts becomes result. In the method that returns SaleRecordDto objects, lists becomes result. Both are simply the value each method hands back, and each name is local to its own method, so the shared name cannot clash. Nothing about the loops, the sizing of the array to data.Count, or the Add calls changes.

Because behaviour is meant to be identical, tests only need to pin what already holds. An hourly resource should give minutes divided by 60 times the rate, and a PERCMT resource should give Fee times the rate divided by 100, with the same decimal precision as before. The export array should have one entry per row, in row order, and the dictionary and DTO list should have the same contents as before.